Road chunk templates only carry a prefab, a length and a weighting. Designers also need to give each chunk an offset along the road, and it must survive serialisation. Add a per-chunk position setting that defaults to zero when left unset.

Right now `RoadChunkTemplate` reads key 1 for the prefab, key 2 for `length` and key 3 for `weighting`. `Write` mirrors that and skips any value still at its default: length 0, weighting 1. I want a float `position` that defaults to 0f and is only written when it is non-zero. I am slotting it directly after `length` and renumbering so that `position` takes key 3 and `weighting` moves to key 4. The other config classes changing alongside this one follow the same pattern: a new field goes in its declared order and later keys shift up. So I keep keys sequential in field order rather than appending at 4.

The cost is compatibility. Any config data serialised earlier with `weighting` at key 3 would be read back as `position`, and weighting would fall back to 1. The serialised config data probably needs regenerating together with the code, and I should check that.

A test should round-trip a template with non-default `length`, `position` and `weighting` and confirm all three come back. It should also check that a zero `position` and a weighting of 1 are left out of the output but still read back as their defaults.